The path-edit graph control misbehaves in several ways. It leaks pens, fonts, brushes, graphics objects and old info views on every repaint and reload. Its drawing bitmap keeps its first size after the control is resized. With a non-zero x base, clicks and arrow keys can select positions past the end of the data. Arrow keys ignore the index lock. A right-click can attach the menu for a lower curve instead of the one drawn on top. A curve with only x or only y values crashes the reload. All of these should be fixed.

Right now the drawing helpers create a `Pen`, a gray pen, fonts, a unit font and several `SolidBrush` instances, and never release any of them. `OnPaint` makes a new label font on every paint. `ReloadData` creates a font, a colour brush per legend entry and probably a `Graphics` over `_image`, and leaves all of them to the finalizer. Info views are taken out of `Controls` and then dropped without being disposed. These are GDI handles, so a control that repaints often wears through the handle quota. I'll dispose each one at the end of its scope. For the per-entry legend brush I'll use a `using` block. Everywhere else I'll call `Dispose` explicitly after the last draw, which keeps the existing layout of those methods. Each removed info view gets disposed right after `Controls.Remove`.

The selection bound is wrong. `DetermineSelectedIndex` works out `i` as an offset from `_axisX`, so it counts from `_xBase`. It then compares `i` with `_xPointMax`, which the other bound (`_xMax - _xBase + 1`) suggests is an absolute x value. When `_xBase` is non-zero, indices past the last real point get through. The fix is to compare against `_xPointMax - _xBase`. The arrow-key handler copies the same condition, so it needs the same fix.

That arrow-key handler also skips `CanChangeIndex` on purpose, as its comment says. That gives keyboard users a way around the lock that mouse selection respects. I'll add the check to its condition and reword the comment so it says both paths share the bounds and the lock.

The right-click hit test loops over `_lines` from last to first so the curve on top wins. But the `break` only leaves the inner key-point loop. An earlier curve that is also hit then replaces the menu. `ContextMenuStrip` is already cleared to null before the search and is only set on a hit. So adding `ContextMenuStrip == null` to the outer loop condition stops the search at the first hit, without a flag variable or a restructure. The comment needs updating to match.

In `ReloadData`, `_image` is only created when it is null, so a resized control keeps drawing into its first bitmap. I'll recreate it whenever `Width` and `Height` are positive and differ from the bitmap's size, and dispose the old one first. The positive-size guard matters because a minimized or not-yet-laid-out control can report zero, and `new Bitmap(0, 0)` throws. The data check `xvals != null || yvals != null` goes straight on to read `.Length` on both arrays, so it should require both to be non-null. A curve with missing data then leaves `graphicLine` null, and `_lines` can hold nulls. The hit test already skips null entries, but the two legend loops, the width measurement and the drawing, don't. Both need a null skip. I'll also take a look at whatever else walks `_lines`.

Tests should cover these cases. With `_xBase` greater than zero, neither a click nor arrow keys should select an index beyond `_xPointMax - _xBase`. Arrow keys should do nothing while `CanChangeIndex` is false. With two overlapping curves, a right-click on the shared point should attach the menu for the later curve. A data source that returns only x or only y values should reload without throwing, and its legend entry should be left out. After a resize, `_image` should match the new control size. Repeated reloads should not grow the GDI handle count.